Every time the first page is enabled again, clicking one of its buttons (auto play, read for me, read myself, cover) runs its action one more time than the last. One click should act exactly once, no matter how often the page has been shown.

In FirstPageLoader, IEInit runs on every enable. Each run calls AddListener on AutoPlayButton, ReadForMeButton, ReadMyselfButton and CoverButton without clearing what came before. Listeners pile up, so after several enables a single click sets NarrationManager.Instance.CurrentState several times. It also runs whatever else those handlers do several times. I clear each button's onClick with RemoveAllListeners right before re-adding. I could move the wiring into Awake or Start so it happens once. But the lambdas sit inside the coroutine next to the cover setup and may rely on state captured there, so resetting in place is the smaller, safer step. One catch: RemoveAllListeners only drops listeners added from script, not ones set in the inspector. I still need to check that nothing else adds runtime listeners to these buttons, because those would be wiped too.

I also import the CrossPromoPopup namespace. The hunks shown don't use it, so I'll check whether other parts of the file need it. A test should disable and re-enable the page a few times, then click each button. Each click should run its handler once, and the narration state should be set once.